In the configuration transform writer, single-statement `if`/`else` bodies are written without braces. That goes against the project's bracing convention and makes later edits easy to get wrong. Bring these branches in line with the style, and leave the XML output unchanged.

In the scope-writing method, the `version` attribute is written only when `version` is not null. In `WriteValue`, `isDefault` chooses between writing a `DEFAULT_ATTRIBUTE` of "true" and writing the value text, with an empty string standing in for null. Each branch is a single unbraced statement. This works, but it is fragile: anyone who adds a second statement to a branch can silently leave it outside the condition. It also breaks the braces-always convention that other files are probably being brought in line with at the same time.

I'll add braces to every branch and put a blank line before `WriteEndElement` so the element close stands apart from the conditional. Behaviour has to stay exactly the same. The null check on `version`, the `isDefault` selection and the `?? String.Empty` fallback all remain as they are. Any existing tests of the written XML for default and non-default values, and for scopes with and without a version, should still pass unmodified. No new tests are needed.